The Excel document properties class still reports the old object types, ExcelReport and ExcelLocalDocument. The rest of the code now works with the renamed folio types. Excel documents and their local copies need to report the current folio object types, so that code comparing against those values treats them correctly.

At present GetDocumentObjectType returns ObjectType.ExcelReport and GetLocalDocumentObjectType returns ObjectType.ExcelLocalDocument. The Word properties class is moving from WordReport and WordLocalDocument to WordFolio and WordLocalFolio. DocumentDataManager.BuildDefaultDocument now branches on ObjectType.WordFolio where it used to use CrossfireDocument. To match, the Excel side should report ObjectType.DynamicFolio for the document and ObjectType.LocalFolio for the local copy. If it kept the old names, the Excel and Word properties would use two naming schemes, and any check written against the folio values would not recognise Excel documents. The old members may also disappear from the enum, in which case this file would stop compiling. I still need to check that.

I am also adding a Strings alias to ElvaVio.OfficeConnect.Reporting.Common.Strings. That probably resolves an ambiguity with another Strings type once these namespaces are in scope. Callers that compare against ExcelReport or ExcelLocalDocument elsewhere still need a look. A test should assert that both getters return DynamicFolio and LocalFolio.